After login, the game now opens an off-line fight gains dialog and starts idle fights on its own. UI tests that sign in and then click HUD buttons, or count leaderboard and item state, get blocked or disturbed by these. Tests should clear them first so they stay reliable.

The SignIn helper here waits until HUDView shows the expected name and UserModel agrees, then just pauses half a second and returns the HUD. Now the start-of-game data opens an OffLineFightDialog that probably covers the HUD, so the next click on a button like Btn_Leaderboard can land on the dialog. Idle fights also keep running after login and can change the state the leaderboard test reads. A fixed wait cannot handle either problem. In SignIn I swap the pause for Game.CloseOffLineFight(), the shared helper that waits briefly for the dialog and taps its BackMask. It moves on if the dialog never shows, so SignIn works either way.

Not every test needs the idle fights stopped. Some may rely on them, as the combat test does. So I call Game.StopIdleFights() in the leaderboard-dot test, right after SignIn, and not inside SignIn. That test should still see the Tips dot turn active and the view open once the HUD is clear.